Several code comments refer to enum states by names that the code does not use, such as "NONE", "Disabled", "Untracked", or "LEASED". The real values are NOT_TRACKED, PROCESSING and similar. This misleads anyone reading the logic. Each comment should name the actual enum member the code checks, so comments and code agree.

In the stocktake service, the comment above the eligibility filter says products are counted when their tracking mode "is not NONE". The filter itself compares modes[x].Mode against InventoryTrackingMode.NOT_TRACKED, and no NONE member is used there. So the comment names a state the code never checks. The fix is to change the comment to say NOT_TRACKED, which is the value actually compared.

I am not changing the filter. Renaming the enum to match the comment would ripple into persisted data and other call sites, and the code's naming is the one in use. The behaviour stays identical, so there is nothing for a test to pin down. The same drift shows up elsewhere: "Disabled" and "Untracked" in the inventory policy and checkout comments, and "LEASED" and "INITIAL_RECEIPT" in the print service. Those comments need the same correction so the wording is consistent across the code.